The startup-script registration at the end of the page setup stores each script text in a one-use local, formulaex1 and formulaex3, before handing it to ScriptManager. These variables add noise without purpose. I want the block to read more directly while the browser still runs the same two scripts on load.

Right now the method builds two strings, "check_all_formulae(-1);" and "make_formulae_visible(1,0);", with string.Format and no arguments. It stores each in a local and passes that local straight to ScriptManager.RegisterStartupScript. One call is keyed by typeof(StringArrayConverter) with "clientScriptLength", the other by typeof(ulong) with "formulae_vis". Neither local is read anywhere else in the shown block, so passing the expression inline loses nothing. I'm keeping the string.Format calls as they are. They have no format arguments, so they return the text unchanged, and leaving them in keeps the edit purely mechanical. The surrounding comments about the type/key pairs and the load-time indices still apply, and they now sit directly above the calls they describe.

Behaviour does not change. The registrations keep the same type, key, script text and addScriptTags=true, and run in the same order inside the same try block. No other code should depend on the removed locals, but a quick search for formulaex1 and formulaex3 in the file is worth doing. A check should confirm that the rendered page still emits both startup scripts once, with identical text.